The admin create and update actions save any uploaded file into the Files folder and link it to the element, whatever its type. Only pictures belong there. Any other uploaded file should be skipped, so it is neither saved nor referenced, and the element should be stored without a file path.

Both upload actions loop over Request.Files, take a file and call SaveAs into "~\Files\" with no look at what it is. The path written to the element is built from whatever file the loop ends with, or null if there is none. The cleanest place to filter is inside that loop, before SaveAs. When a file is not a picture, I set file to null and continue. That way the existing null check produces a null path, and nothing downstream changes. I put the check in a small private static helper so both actions share one list of extensions. I keep it to an extension check against jpg, jpeg, png, gif and bmp, lowercased so ".PNG" passes.

A name with no extension gives an empty string and is rejected. The helper uses LINQ's Contains on an array, so the file probably needs a System.Linq using, which still needs a look. A test should check three things. A .txt upload writes nothing and leaves the path null. An upper-case .JPG is saved and linked. Both the create and update actions behave the same.